The binary-operator and member-resolution code in this file calls several members whose names are single unreadable glyphs. Examples are the member that gets an operand's type, the generic arguments collected during overload matching, the marker used to build nullable types, the list removal call, and a generic instance's type arguments. A comment even refers to one of them by glyph. This makes the operator result-type and delegate logic hard to review or debug. I want these members to have descriptive names here and in the other files that use them, with behaviour exactly as it is today.

GetBinaryOperatorResult gets leftType and rightType by calling base.ᒏ(null, …) on each operand. It then calls FindBestMatch against the left type. If operators.Count > 0, it instantiates the first match's result type with InstantiateGenerics, passing arguments.ᗩ. Otherwise it retries against the right type. When the operands were nullable, it wraps the result in a CoreModel.NullableType built from base.ᏻ. Further down, an indexer lookup walks values from Count - 1 down to 0 and drops entries whose ParameterCount is not 1 through values.ᓬ(i). The delegate path takes TypeArguments element 0 of a GenericInstance when TargetType is compatible. None of this logic is wrong. The trouble is that ᒏ, ᗩ, ᏻ, ᓬ and ᔍ say nothing about what they do, and the nullable comment inherits the same opacity.

Going by how they are used, I'll name them GetArgumentType, GenericArguments, NullableTypeMarker, RemoveAt and TypeArguments. RemoveAt fits the index-based, back-to-front removal loop. TypeArguments fits the indexed access on a generic instance. I'll also rewrite the comment so it names NullableTypeMarker. I could add readable aliases next to the old members instead. That would leave two names for each thing and keep the glyphs in circulation. Renaming at the declarations and letting every call site follow is cleaner. The same kind of rename is already needed in the expression parser, codegen and lambda-lifting code, where names like Position, Kind, AsString, AllocateTemp, ReleaseTemp and ChildScopes replace glyphs.

The main risk is mechanical. Each renamed member is probably declared in a base class or model type elsewhere, and every user has to move at once, or the build breaks. A member could also be reached through reflection or a string name, which the compiler would not catch. That needs a search before I call the rename complete. Nothing about control flow, argument order or the null and empty-list returns should change.

Tests should pin the current behaviour. A binary operator should resolve through a left-type user operator, and through a right-type one when the left has none. Nullable operands should yield a nullable result type. The indexer lookup should return the single parameter's type when a one-parameter property exists and null otherwise. The delegate resolution should unwrap the first type argument of a compatible generic instance.